In the "Delete Rows in which each column holds one of its values" dialog, the controls for each criteria line (the name label, the column-name combo box, the two value combo boxes and the "or" label) do not reliably stay together. They can wrap or scatter across the dialog, which makes it hard to tell which values belong to which column. Each line should show as a single intact row.

DeleteRows builds a flat list of controls and passes it to ShowOptions as an array. For every ExtraCriteria entry it appends five controls: NameLabel, ColumnNameComboBox, Value1ComboBox, OrLabel and Value2ComboBox. ShowOptions lays out whatever it is given, so all the lines' controls end up in one stream. How they break into rows then depends on the dialog's width and on ShowOptions' own layout, not on which criteria line they belong to. That is probably why a line can split in the middle. The fix I prefer is to wrap each line's five controls in its own FlowLayoutPanel, with AutoSize on and WrapContents off, and pass those panels to ShowOptions in place of the loose controls. Each line then becomes one unit that cannot wrap inside itself. Changing ShowOptions to understand groups of five would also work, but other callers share it, so the grouping belongs here.

Edge cases: if there are no criteria lines, Lines stays empty, as it does now. The combo boxes are re-parented into the panels, so the code that reads Value1ComboBox and Value2ComboBox after ShowOptions returns still reads the same objects. I should still check that nothing relies on their Parent. I should also check how ShowOptions sizes the auto-sized panels. A test should confirm that each line's five controls share one parent panel, in order, and that the values entered there are still picked up for the delete.